Two gameplay bugs need fixing. Picking up a bow while the reserve slot already holds the bow adds the arrows, but the new count is not saved, so it is lost on reload. Killing a monster that has no death sound throws, and a frozen monster's shatter depends on its death sound rather than its frozen sound. Such kills, and their experience, should still count and be saved.

In weaponsManager, when a pickup matches a slot's weapon, the quantity is added to slot1.quantity or slot2.quantity but never written to PlayerPrefs. The other slot saves probably happen elsewhere, so this in-memory increment is the one that gets dropped. The fix is to write slot1Quantity or slot2Quantity right after each increment. In the enemy script, the death coroutines wait on deathSound.length, which throws when deathSound is null. Because the kill is saved only after that wait, a soundless monster never records enemyId as 2. The shatter path also checks deathSound before playing frozenSound and waits on the death sound's length. It should test and wait on frozenSound instead, with a zero-length fallback. I prefer null-guarding the clip to requiring every prefab to have a sound, since assets are not checked.

In the existing weapons test, I call updateWeaponChoice(5, 3) and check that slot1Quantity reads 5 from PlayerPrefs. In the kill test, I set archer.deathSound to null before the final hit and keep the three-kill, 45-experience assertions. The wait grows to 6.5 seconds because, as the test comment notes, the frozen monster thaws to shatter after 5 s and is gone only when its 1 s shatter sound ends.